When a theme has fewer potions than the selector has slots, the potion selector breaks. Starting the potion tutorial on such a theme throws, because an empty slot has no potion. The leftover slots should show as empty, and the tutorial should skip them and still find its potion.

Today `_slotPotionInfos` is sized from `_view.SlotCount`, but every element starts null. `UpdateContent` fills at most that many potions per theme, so a theme with fewer potions leaves the rest of the slots null. The tutorial loop then reads `slotModel.PotionDefinition.ID` for every slot. An unfilled slot, or a slot whose model has no definition, throws there. The comment above that line already admits this assumption. I want each slot to always have a `PotionSelectorSlotModel`, so I fill the array with fresh instances. Empty slots are then probably drawn as empty, shown as "-" in the job's state output, instead of crashing or keeping stale data.

With a model in every slot, the real empty case is a model with no definition. So the tutorial comparison first checks that `PotionDefinition` is present and only then compares its ID to `_tutorialPotion.ID`. `_tutorialPotion` is still assumed to be set. I also need to check that `UpdateContent` clears a reused slot model when a theme shrinks, rather than keeping the old definition. A test should open the tutorial on a theme with a trailing empty slot. It should pin that the tutorial potion's slot is selected and enabled, the other slots are disabled, and the empty slot renders as "-".